A new employee entered in Кадри does not come through the month cycle correctly. Such an employee has no stored old sums (стари суми) for the current or previous year. After Приключване на месеца, the next month's record loses this month's accounting information: salary and insurance items. Closing a month for a new company, or for a newly hired employee, should carry both forward.

Today the StariSumi getter builds a StariSumiCollection from the employee and returns whatever it finds. For an employee who was just saved, that is nothing, so code that expects this year's and last year's rows gets an empty collection. When the loaded collection has Count == 0, I will swap it for a parameterless StariSumiCollection bound through kad = this. That constructor probably sets up the current and previous year in memory. I still need to check whether FrmKadri's save, or the update of the sums, writes them later. Employees that already have stored sums keep the loaded collection untouched.

KopiraiSlMesec copies the last record, the notes, clNazUvo, csGrafik and the increased stažove into the next month's KadarCollection, but not the accounting record. The month closing probably transfers salary and insurance from the next month's clSchet, so a fresh employee ends up with nothing there. I will assign kc.clSchet = schet and update the summary comment to match. I read through schet rather than clSchet so that the lazy load runs. A test should cover a new firm and a new employee with salary and insurance on the accounting record. It should close the month and check that the next month keeps those items and that the old sums exist.